Hero objects whose names include a "/" suffix are matched against stored hero names only by the part before the slash. A hero stored under its full suffixed name is never found, so its saved state is not restored. Stored full names should match first, with the prefix match kept as a fallback.

In the loop over heroContainerTransform's children, the code splits each child's name on '/' and checks only _split[0] against thisScene._lookup_heroNames. Both the Contains test and the IndexOf lookup use that prefix. So any entry stored under the complete name, suffix included, never matches, and that child skips the branch that applies stored state from _lookup_heroes. The prefix itself still matters because it also names the hero's profile, so I can't just switch to the full name.

My plan is to pick a key once. It is the full name if the list contains it, otherwise _split[0]. Both the existing Contains check and IndexOf then use that key, so the rest of the branch stays as it is. A name without a slash behaves the same either way. If both the full name and the prefix are stored, the full name wins. I'll update the comment to describe this order. A test should cover a suffixed child stored under its full name, one stored only under the prefix, and one stored under both names, checking that the full-name entry's index is the one used.